The party credit check flags a customer as having overdue invoices whenever any past-due invoice has a positive net total, even when receipts or credit notes have already fully settled it. Paid-up customers end up wrongly blocked or warned. Only invoices that are still unsettled should count as overdue.

Right now the overdue check in PartyCreditControlService loads every sales invoice for the party as net total, invoice date and due date. It returns true if any invoice is past due and has a positive NetTotal. A missing DueDate falls back to InvoiceDate plus the party's creditDays. Payments are never considered, so an invoice paid in full long ago still counts as overdue forever. I could try to sum receipts and credit notes against each invoice here. The project already has OutstandingBillService, though, which works out which receivable bills are still pending. Reusing it keeps settlement logic in one place and avoids drifting from how outstanding bills are reported elsewhere.

So I will also select the invoice Id. I will ask GetReceivableBillsAsync for the party's receivable bills, using StockOnlyBillScope.Include so stock-only invoices are not dropped. I will collect their SourceDocumentId values into a set and require the invoice Id to be in that set. I should confirm that SourceDocumentId really is the sales invoice Id. Partially paid invoices should probably still be returned as pending. Tests should cover a past-due invoice fully settled by a receipt, one settled by a credit note, and one partly paid that stays overdue. They should also cover an invoice with no due date, which should use the credit-days fallback.